The file utilities class is missing several helpers that other code in the project wants to call. There is no simple way to ask for a file name with or without its extension, or for a folder path with or without a trailing backslash. There is no check for whether a file is one of the recorder file types that the AdvancedContent Open dialog lists, and no check for whether the program runs as administrator. Deleting a file always goes through the shell; callers also need a way to delete a file directly.

The class already has the building blocks: FileOnly takes a flag for stripping the extension, PathOnly and AddBackSlash handle folders, and ExtOnly returns an extension. Callers probably expect names like GetFileNameOnly(path, WithExtension) and GetPathOnly(path, WithBackSlash), so I add thin wrappers instead of changing the existing helpers. GetFileNameOnly passes Not WithExtension to FileOnly, since FileOnly's flag means "strip". For the recorder check, IsValidWelbetorFile compares the upper-cased result of ExtOnly(mPath, True) against a fixed array of the extensions the Open dialog lists (GSE, GSD, GEV and so on through WDF). I still need to confirm that ExtOnly with True returns the extension without the dot, otherwise nothing will match. isAdministrator just asks WindowsPrincipal whether the current identity is in the built-in Administrator role.

DeleteFile today calls PerformShellAction with FO_DELETE. I add an overload with a Direct flag. When Direct is False it falls back to the shell version. When it is True it calls File.Delete and returns whether the file is gone. A missing file then counts as success. A locked or protected file throws instead of returning False, so callers of the direct path should be aware of that. Tests should cover each recorder extension in mixed case, a non-recorder extension, and a file with no extension. They should also cover GetFileNameOnly in both modes, GetPathOnly with and without the backslash, and a direct delete of both an existing and a missing file.